The hole-import log assumes Windows everywhere. It builds its paths by joining pieces with backslashes, and it reads the TEMP environment variable for its temp folder. Opening the log always launches notepad. Off Windows, or wherever TEMP is unset, logging and opening the log fail or throw. That breaks the import and its tests. Log paths should work on any platform, and opening the log should never crash the command.

Right now WriteLogFile finds the log's folder by calling LastIndexOf("\\") on m_sLogFile and taking the Substring before it. A path with no backslash gives -1, and Substring throws. NewTempLog starts from Environment.GetEnvironmentVariable("TEMP"), which can be null. It then joins a GUID folder and the file name with literal "\\", which is not a separator on Unix. OpenLog starts "notepad.exe" directly, so it throws a Win32Exception wherever notepad cannot be found.

I'll use the framework's path helpers rather than writing separator logic by hand. Path.GetDirectoryName gives the folder, Path.GetTempPath gives the temp location, and Path.Combine joins the GUID folder and the file name. Each GUID folder keeps runs apart, and WriteLogFile still creates that folder on the first write. I'll wrap the notepad launch in a try that catches only Win32Exception, so a missing program means the log simply isn't opened while other failures still surface. The add-in folder lookup and the family path elsewhere get the same treatment. A test should run the import and check that the log's file name is "Holes转化日志.txt". It should also check the log's exact text, which means the GUID directory must get created.